The tests that check which keys the register logged during a run read the key log at different moments. Some tests read it right away. Others wait with a fixed timeout for a set count. The register logs a key only after rewriting the cart, so reads can race. Every test should read the key log the same settled way.

One test class has a private NewKeys helper. It records _f.Keys.Length, runs the action, then polls every 500 ms until the length stops changing and returns the keys after the starting point. Another test class does the same job by hand. It notes the count before, sometimes calls Repo.WaitFor until at least two more keys show up within 5000 ms, and then compares Skip(keys). In FindCustomerAttachesTheCustomerAndItsDiscount there is no wait at all. Because the register logs a key only after its rewrite, possibly after the run has ended, those reads can come too early. The count-based wait also cannot catch an unexpected extra key.

I'm moving NewKeys onto the fixture, next to Keys, so both classes share the stop-growing rule. I'm not promoting WaitFor with a count, because the expected count is exactly what the test should be checking. The fixture file needs System.Threading.Thread fully qualified. It also needs Skip, so I should make sure System.Linq is imported there. Both test classes switch to _f.NewKeys, and the assertions stay the same: F9, F9 and the longer sequences.